The repository item types are being narrowed so that file items no longer exist, but the copy and quick-access-link commands still test for the file type. Those commands should keep working for every remaining item type, without depending on that file type.

Today `OnCopyItemCommandCanExecute` allows copy only when `RepositoryItemType != RepositoryItemType.File` and the item is not the share machines folder. `OnCreateQuickAccessLinkCommandCanExecute` returns false early for file items. With file items gone from the repository, the type test is always true in the copy case and the early return never fires in the link case. Keeping the references only ties this class to an enum member that is going away.

I am replacing each type test with the constant it now always evaluates to, plus a short note, rather than deleting the branches. This keeps behaviour and structure identical and the intent readable. The copy guard on `ConstantId.ShareMachinesFolderId` must stay. The comment about files in the copy method becomes partly stale and probably needs a look. The drop behaviour's `AddLink` call gets the same treatment and now passes false for the file flag. Other uses of the file type or `ChildDirectory` still need checking. Tests should confirm that copy is enabled for a directory, disabled for the share machines folder, and that quick-access-link creation is no longer blocked by item type.